The contrast optimizer panel in the tone mapping controls still builds its sliders, 360° checkbox, rounded histogram panel and histogram from tone-mapping-specific copies of those controls. The blending panels use yet another copy. That means three near-identical sliders drift apart in look and behaviour, and a fix to one never reaches the others. The contrast optimizer should use the one shared set of common controls, the same one the other tone mapping and blending panels are moving to. Its sliders should look and behave as they do today, and the form should still open in the designer.

Today `InitializeComponent` in `ContrastOptimizerControl` creates `panelHistogramTC` as a `Quarevel.Controls.ToneMapping.RoundedPanel` and `histogramControlTC` as a `Quarevel.Controls.ToneMapping.HistogramControl`. `chkIsPano360` is a `ToneMapping.KCheckBox`. The eight sliders (saturation, contrast, colour temperature, black clip, white clip, lighting effect, strength, tone compression) are all `ToneMapping.KSlider`, and each one's `SliderSize` is set through `Quarevel.Controls.ToneMapping.KSlider.ESliderSize.Normal`. So this form is tied to the ToneMapping copies of these widgets by fully qualified name.

The real need is consolidation. The tone compressor control and the realistic and intensive blending slider controls are being pointed at a single `Quarevel.Controls` set. The blending controls move off `GarroLio.KSlider` and `GarroLio.KCheckBox`. If this control keeps the ToneMapping references, it either holds the duplicate types alive or stops compiling once they go. Every fully qualified reference here has to follow: the constructor calls and the nested `ESliderSize` enum reference on each slider.

I keep the edit in the designer's own style: fully qualified `Quarevel.Controls.KSlider` and so on, not a `using` directive with short names. The Windows Forms designer regenerates this method with full names. A hand edit in any other shape gets rewritten on the next designer save and produces noisy churn. I also don't want a thin `ToneMapping.KSlider` subclass or alias left behind to avoid touching the designer file. That would keep two slider types alive, which is the situation the change is trying to end.

Some things have to line up for this to be a pure type swap with no behaviour change. The shared `KSlider` needs every property the form sets: `ShowScale`, `ShowText`, `ShowValueAsFloat`, `SmallValue`, `TextHeight` and `SliderSize`. It also needs a nested `ESliderSize` with a `Normal` member. The field declarations for these controls, probably near the bottom of the designer part, must change type as well, or the assignments won't compile. That still needs a look. The code-behind probably wires handlers with short names such as `KSlider.SliderValueHandler`. Because the file sits in `Quarevel.Controls.ToneMapping`, a short `KSlider` resolves to the ToneMapping type while it exists and falls back to `Quarevel.Controls.KSlider` once it's gone. That is convenient, but it means leftover duplicates would quietly win, so I want them actually removed. The resx for this form probably keys resources by control name, not type, but it deserves a check.

Beyond this file, the tone compressor control gets the same retargeting, and the blending controls switch from the GarroLio types. Any tooltip text that lived beside the old controls may need its reference adjusted; the tone compressor currently takes `TooltipSldColorTemp` from `Misc.LocalText` and moves to `GarroLio.LocalText`. Whatever still refers to `Quarevel.Controls.ToneMapping.RoundedPanel` or `HistogramControl` elsewhere has to move too, or the old types can't be deleted.

A test should pin down that the control builds and that each of the eight sliders and `chkIsPano360` is an instance of the shared `Quarevel.Controls` type. Each slider should keep its configured `SmallValue` (0.1 for saturation, contrast, temperature and tone compression; 1 for the clip, lighting and strength sliders) and `SliderSize.Normal`. A compile-level check that no reference to the ToneMapping duplicates remains would catch stragglers. Opening the form in the designer confirms it still loads.